Saving a restaurant hall's assignment on the admin dashboard misbehaves in several ways. If the save fails, the user gets no message and the grid keeps showing values that were never stored. The retroactive-transactions prompt always shows the business channel as changed, even when it stays the same, because the hall's stored channel is never loaded. The audit log's old channel value is empty for the same reason. The audit timestamp can mix parts of two different moments. The prompt window is also never released after it closes. Saving should report failures, show only real changes and log accurate values.

The save path works like this. After the user confirms the save, the code calls UpdateRestaurantHall. When that returns zero rows, the method returns straight away. Zero covers two cases: a missing hall id, and an exception that UpdateRestaurantHall caught and only traced. In both cases the grid still holds the edited values, so it looks as if the save worked. The cancel branch a few lines above already calls RefreshGrid before returning. The failure branch should do the same, so the grid falls back to what the database actually holds. The audit entry and retroactive prompt should still be skipped.

Refreshing the grid alone does not explain anything to the user, so UpdateRestaurantHall's catch also needs to show an error. I'll keep the trace call and add a QUAVORIXMessageBox with the exception text, titled "Error", so the failure is visible and still logged. I am keeping the method's contract as it is, returning rowsAffected, rather than letting the exception propagate. The caller already treats zero as "nothing happened", and rethrowing would mean new handling at the call site.

The business channel problem comes from SelectRestaurantHall. It fills every other *Old field from a single query but never selects the channel, so BusinessChannelIdOld and BusinessChannelDescriptionOld stay empty. As a result, the comparison in the retroactive form fires whenever a channel is set. Judging by the existing comments, the same empty values also reach RowUpdated and InsertAdminLog. I'll add rh.business_channel to the select list and, when it isn't DBNull, fill both fields. The description should be built as the number, " - ", and the translated EnumBusinessChannel name. That probably mirrors how BusinessChannelDescription is built for the new value, but I need to check, because the != comparison only works if both strings have exactly the same format. The comments that say these fields are always empty become wrong and should go.

Some edge cases need care. A NULL channel leaves both fields empty, which matches how the other *Old fields default to "". A stored number with no matching enum member makes Enum.GetName return null, and I still need to look at how Trl.T handles a null argument. The query's inner joins are unchanged, so a hall with no till link still yields no row. A hall linked to several tills still takes shop and till from whichever row comes back. The channel value is on restaurant_halls, so it is the same on every such row and is not affected by that.

Two smaller fixes belong in the same area. In InsertAdminLog, DateTime.Now is read once per date part, so a second, minute or day boundary between reads can produce a timestamp that never existed. Reading it once into a local and taking every part from that fixes it, and the zero-padding stays as it is. The retroactive form is shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close, so I'll dispose it after ShowDialog returns. Nothing reads the form afterwards, so this is safe to do.

Tests should cover these cases:
- A forced update failure shows the error, reloads the grid, and writes no audit row.
- A zero-row update with no exception also reloads the grid.
- A hall whose business channel is unchanged does not show the old-channel label, and a changed channel shows the previous description correctly.
- A hall with a NULL channel behaves as "".
- The audit log's old channel columns hold the stored value.
- The timestamp string always matches the dd.mm.yyyy hh24:mi:ss mask with two-digit parts.